Each run's log folder is named run- plus only four hex characters, which gives 65,536 possible suffixes. Two runs of the same script on the same UTC day can therefore land in the same folder and mix their output, error, warning, info and named logs. Every run should get a folder that no other run of that script on that day shares.

ResolveRunFolder in RunLogWriter builds {scriptSlug}/{date}/run-{suffix}. The date is UTC in yyyy-MM-dd form, and the suffix is the first four characters of Guid.NewGuid().ToString("N"), so there are only 16^4 values. A script that restarts often, or runs on a short schedule, makes many runs per day. By the birthday bound, a clash becomes likely after a few hundred runs. The writer does direct file I/O into output.log, error.log and the rest, so a clash probably means two runs appending to the same files.

I will use the whole 32-character "N" Guid rather than a longer slice or a counter. A counter would need the writer to check the disk or keep state. The full Guid needs neither, and the folder name just gets longer. The slug/date/run- layout stays the same, so browsing by script and date still works. I need to update the doc comments that say run-{guid4}. Any code that parses folder names expecting four characters still needs a look. A test should check that the suffix is 32 hex characters and that two calls on the same day return different paths.